The Schedule VAC/CG audit checks the Section II voluntary contributions made from refund against the wrong balance. Right now the library, community and refund-based contributions in Part B are compared with the first overpayment balance. That is the same figure used as the Section I college savings limit. They should be limited by the Part A remaining overpayment (the second balance). With the wrong limit, valid returns can be flagged and invalid ones can pass. The comments describing which balance limits which total should be corrected to match.

Two balances come from the result row, both read untrimmed. dblAPri comes from va_vac_overpay_bal1 and dblASp from va_vac_overpay_bal2. The comment where they are read says dblAPri limits both the voluntary contribution total and the college savings total, and the code matches that comment. The Section II check sums dblAdvCont, dblAdvCont1 and dblAdvCont2 and raises the "must not be greater than the Balance of Remaining Overpayment available on Schedule VAC/CG Section II Part A" message when dblAPri is less than the sum. The message itself names the Part A remaining balance. The college savings check compares dblAPri with dblCCon, and its message refers to the "Balance of Total Overpayment available on Schedule VAC/CG Section I". Two messages naming different balances but sharing one variable is the bug. dblASp is read and, as far as I can tell, never used by either check.

The fix is to make the Section II sum compare against dblASp and leave the college savings check on dblAPri. I'm not changing the message texts or the comparison operator, because they already describe the intended rule. The strict less-than keeps a sum equal to the balance valid. I also need to rewrite the comment where the balances are read, and the one above the college savings check that says it uses "the same balance as the Section II contributions", since both become wrong. dblASp may be used elsewhere in the file, so that still needs a look.

A test should set the two balances to different values. A Section II sum between them should trigger or suppress the Part B message according to bal2 alone. The college savings message should still depend only on bal1. A sum exactly equal to bal2 should raise no message.